A held frame in the receive loop is only sent once the 100 ms socket read wait expires, so a quiet port delays it far past its due time (about half a period). Held frames should go out when they are due, not when the timeout happens to end.

Right now the loop blocks in _receiver.Receive with a fixed 100 ms ReceiveTimeout. That timeout exists so the loop can re-check _running, flush held frames and spot a quiet port. When holdPending is set and no packet arrives, the held frame only gets flushed after the full wait. With a period around 30 ms, that means it leaves up to 100 ms late instead of roughly 15 ms after the last frame. I'd rather not spin or poll on a tight fixed timeout, and a separate timer thread is more than this needs. It's simpler to set the timeout before each Receive. While a frame is held, I'll use the time left until holdUntil on the loop's clock, rounded up to milliseconds and kept at 1 or more, because a zero or negative timeout would mean blocking forever or throwing. Otherwise I'll keep 100.

I'll hold the Socket in a local. Close clears _receiver.Client, and reading the property mid-shutdown could fail before Receive throws ObjectDisposedException. The comment about the timeout needs rewording to match. The test should time the Next() call that returns the held frame and assert it lands well below 100 ms (0 to 70).